The project does not build because the interface code and the tuner-block parsing in search.cs use names that are not defined. Those names cover the bypass and auto tuner types and the raw tuner-type and work-mode bytes the board sends. Every existing tuner-type value and count must stay as it is.

The tuner-type enum already has an INVALID entry and DVBCTT2 at 0xFF. DVBCTT2 sits outside the counted values so NUM stays 7. The interface code calls these two types by other names, BYPASS and DEFAULT. The cleanest fix is to add those as aliases in the enum. Each alias shares its target's value, so nothing new is counted and NUM is untouched. Renaming every caller is the alternative, but it spreads the edit further for no gain. One catch with aliases is that a switch cannot have cases for both an alias and its target. ToString on those values may also return either name, so any code that prints them probably needs a look.

The search code compares raw bytes from the tuner block, so it needs plain byte constants rather than enum casts. I am grouping them in a small internal DEF class with nested TUNER_TYPE and TUNER_WORK_MODE classes. I still need to check that these bytes agree with the board protocol. I also need to check them against the enum values the interface uses, especially whether TUNER_AUTO at 0xFF is meant to match DVBCTT2. A test should pin down BYPASS == INVALID and DEFAULT == DVBCTT2, and it should fix each DEF byte at its protocol value.